The course progress lookup fails when a user's profile values, such as name, record code, phone or custom fields, contain an apostrophe. The filter text is cut short and the query errors out. Such users should see their progress like everyone else.

Right now wherestr builds an IN list of two quoted courseware type names. Each name joins per_feptletelanleee, a hyphen, and further profile fields (per_recordcode and self_c1, or self_c4 and per_phone). The values go in as they are. A single quote in any of them closes the literal early, so GetUserCsProcessT1 gets malformed filter text. I will double the quotes on each whole joined name, the same way typeid is handled elsewhere with Replace("'", "''"). That keeps the current string-built filter and leaves the GetUserCsProcessT1 signature alone. Moving to parameters would mean changing that method, and probably its other callers too.

A related page has a similar fragile filter. When usercstype is empty it builds "in ()", which is invalid SQL. I will change that case to a condition that always fails, so the result is simply empty. Tests should cover a field containing an apostrophe, where the matching course type must still come back, and an empty usercstype, which should return no rows and no error.